When the game runs at reduced time scale, letting go of the up arrow sometimes fails to cut a rising hop short. Daru keeps his full jump height instead of stopping his ascent. Variable jump height should respond to releasing up at any time scale, so that short hops stay reliable whenever time is slowed.

The early-release check in Daru's jump handling runs from FixedUpdate. It tests Input.GetKeyUp(KeyCode.UpArrow) together with !jumpTimeButton, !Standing() and velocity.y > 3, and if all hold it zeroes velocity.y and sets jumpTimeButton. GetKeyUp is only true during the one rendered frame where the key goes up. At half time scale, a rendered frame can pass without any physics step, so the release is never seen by FixedUpdate and the hop runs to full height. Whether it is caught depends on which frame the player lets go.

My fix is to catch the release in a new Update method and store it in a bool, upReleased, and to clear that bool at the end of FixedUpdate. The jump check accepts either the live GetKeyUp or the stored flag. I keep the direct GetKeyUp test as well, since that is the current path when both happen in the same frame. Clearing at the end of FixedUpdate means a stale release cannot carry into a later jump.

The test should slow time, hold up, jump, and release after both 6 and 7 frames, so the release lands on frames with and without a physics step. Two frames later velocity.y should be at most zero.